The TKLS service tests share simulated sensors with the rest of the suite, and some tests leave those sensors changed. The password-reset test puts sensor 10012346 back to the factory password and only restores "pass1234" on its last line. If any earlier step fails, the sensor keeps the wrong password, and later tests that log in with "pass1234" fail for no reason of their own. The log read/clear/save test also runs against two sensors when one is enough. I want each test to leave the sensors as it found them, so that results do not depend on test order.

The reset-password test opens 10012346 and first confirms that a wrong code shows StatusMessageResetPasswordError. It then resets with the real hash, which leaves the device on the factory password. In its final assertion it calls SetParamsAsync with "testtest" to set the password back to "pass1234". That assertion is the only thing that undoes the reset. If any WaitFor or Assert between the reset and that line throws, the restore never runs, and the sensor keeps "testtest" for every later test in the run. The log test, for example, logs in with "pass1234".

The fix is to put the body inside the using block in a try, and to do the restore in a finally, calling SetParamsAsync("testtest", new TklsParams { Password = "pass1234" }) through holder.Device. I use holder.Device because the local `device` exists only inside the try. I keep the in-body assertion, since it checks that the reset really produced the factory password. In the normal path the finally then sends "testtest" to a sensor that already has "pass1234" again. In a failure that happens before the reset, the device was never reset. In both cases that call should simply be rejected. I expect SetParamsAsync to report this in its result, not throw, since the test reads Result.IsEmpty. I still need to confirm it does not throw, because an exception in the finally would hide the original failure. I wait on the task but do not assert on it, so a rejected restore does not fail the test. I could restore through a dedicated fixture or reset the simulator between tests instead. A local finally is smaller and keeps the cleanup next to the step it undoes.

The log test is a Theory over 10012345/"testtest" and 10012346/"pass1234". Clearing a sensor's log is a lasting change. Running one fixed sensor, 10012346 with "pass1234", in a Fact is enough to cover read, clear and save as TSV, CSV and XLSX. It also stops the test from changing a second shared sensor. Whether other tests rely on 10012345's log is worth a look.

MainWindowTests gets the same cleanup. MainWindowTests now restores the global pathPassword in a finally and waits on a condition rather than a fixed delay. As a result, these tests should pass in any order and when run alone. This test should pin down that a failure after the reset step still leaves 10012346 accepting "pass1234".